Several local variables and a parameter in the expenditure OCR code have names that say something other than what they hold. The base path of the OCR receipt files is called a log message file. The path of the OCR CSV is called an application path. The parsed item price is called a row number. The oldest file write time is called a sort flag. Anyone reading or maintaining the OCR import has to work out each meaning from scratch. The wanted outcome is names that match each value's real role, with no change in behaviour. This is part of a wider naming cleanup.

OCRRes builds one string from the receipt image folder and m_strOCRFile. It passes that string plus c_TIF to DispBitmap and plus c_CSV to DispOCR, and stores it in m_filename_wk. The finally block deletes the CSV if the string is non-null and the file exists. The string is named logmsgfile, but it is never a log message file. It is the extensionless base path of the OCR output pair. I will call it ocrFileBase. The existing comments in the finally block refer to the variable by name, so they have to change too. Otherwise they point at something that no longer exists.

DispOCR takes a parameter named myOCRApPath. It is used to open the StreamReader with code page 932, and it appears in each FILEREADERROR and SYSTEMERROR log message under "File:". It is always the CSV path. ocrCsvPath says that plainly. I have to find every use in the method. There is the reader construction and the log strings for getMessage subcodes 1, 2, 3 and 4. Missing one would be a compile error, so the compiler will catch it. Still, I want the log text to stay exactly the same apart from the identifier.

Inside the meisai loop, int.TryParse(csvAry[2], out iRowNum) parses the price column. On success, the raw csvAry[2] goes into c_grMeisai_Kakaku, iGokeikei is incremented, and the parsed value is added to iGokeikin. The name iRowNum is misleading here because iMainRow is the real row counter beside it. A reader could easily think the row index feeds the total. Renaming it to iKakaku matches the column constant and the existing comment about the price. I keep its declaration and initial value of 0 where they are.

In the image pick-up routine, dateSortFlg holds the minimum GetLastWriteTime across myBueList. It is updated only on a strict greater-than comparison, so ties keep the earlier index. It is a timestamp, not a flag. oldestWriteTime describes it, and the existing comment about the ordering of ties still reads correctly.

I considered going further, for example reading the CSV with a using block or not deleting the CSV when the load fails. Those would change behaviour, and the existing comments explicitly describe the current delete-on-failure behaviour. That belongs to a separate change. The same goes for the other rename-only edits in this cleanup, such as the database compaction path and the detail-expense load handler. Each stays purely lexical, and I should not mix in logic changes. Everything here is a private local or parameter, so no callers outside the method are affected. The designer file and reflection are not involved for these names.

For verification, a test should confirm that behaviour is identical. Loading an OCR CSV should still fill the price cells with the raw text, count only the prices that parse, and set the total to their sum. The CSV should still be deleted and the TIF kept, including when parsing throws. Picking the oldest image should still prefer the earlier list position on equal timestamps. Log messages should still contain the CSV path after "File:". A clean build is the main check that no reference was missed.